The ending sequence currently moves through its pictures on its own, so players cannot take their time with each one. Each ending picture should stay on screen until the player taps. The congratulations should appear only on the final picture, and tapping that picture should close the ending and return to the main menu.

For each picture in a sequence, the scene builder creates a 2-second clip with two animation events. For the ending, every clip fires playBung at 0.5. At 1.5 it fires playCutin on every picture except the last, which probably advances to the next picture without any input. The last picture fires showMessage instead. Advancing should happen on a tap, so the non-final ending clips should have no event at 1.5. The final clip should fire playCutin there, which probably brings up the congratulations overlay in place of showMessage; I still need to confirm that handler. The Opening branch stays as it is.

Because the second slot can now be empty, I store null in the event array and add the 1.5 event only when it is non-null. That avoids an AnimationEvent with a null function name. I also need to check whether anything else still depends on showMessage. The ending test should step through all three pictures. For each one it should check the caption, wait past the clip, and check that "Congratulations!" appears only on picture 3, then tap. After the last tap it should confirm the Ending clone is gone and MainMenu opens.